The difficulty select menu is hard to read and easy to break. The local values passed to each button are named as if they were X and Y shadow offsets, but the two values do different jobs. The difficulty captions are chosen by comparing the world index against bare 0, 1 and 2. The page indicator always says "of 3" no matter how many worlds exist. Some variables have vague or half-finished names. I want the menu to name these things for what they are and to take world identity and world count from the level code. What the menu shows and how it behaves should not change.

Every button in this menu is built by passing three tuning values to the dalberenButton constructor after the position: a scaled 16, an alpha of 0.3, and a scaled 8. The locals are called dropShadowOffsetX and dropShadowOffsetY, which suggests the 16 and the 8 are the two axes of one shadow offset. From the argument order and how the buttons behave, the 16 looks like the shadow's distance and the 8 looks like how far the button moves when pressed. I still need to check that against the constructor before I settle the names. The other menus that build these buttons name the same values differently: padding and surplus height in one, side margin, anim time and spacing in another. So I want one vocabulary across all of them: dropShadowDistance, dropShadowAlpha and pressedOffset.

The caption logic compares m_world against the literals 0, 1 and 2 to pick "For Beginners", "Got Skills?" and "Red Blocks Disqualify You!". The page label formats m_world+1 against a literal 3. If a world is added or the worlds are reordered, the menu quietly shows the wrong caption or the wrong page count. I'll compare against LevelHandler's World values (Easy, Normal, Expert), cast to int to match m_world. The count will come from LevelHandler.getNumberOfWorlds(). Whether these already exist in LevelHandler needs a look; if they don't, they belong there, beside worldGetLevel, rather than as a private enum in this menu, since the world ordering is owned by the level code.

I considered switching m_world itself to the enum type. That would ripple into getChosenWorld, worldGetLevel and the left and right paging arithmetic, which all treat worlds as ints. Casting at the comparison keeps this a naming and readability change without touching how the index is stored or passed around. I'm also keeping the separate if statements rather than turning them into a switch. That keeps the behaviour identical, including leaving the caption empty for an index that matches nothing.

The remaining renames are local. In the completion-counting loop, ccc becomes levelComplete, since it holds the result of getLevelStarComplete. In the three star-sprite blocks, startStarSprite is really the y coordinate paired with startStarSpritex, so it becomes startStarSpritey. It is declared once in the first block and reassigned in the next two, so every use has to change together or the file won't compile. The formulas for position, the star height multiplier and the 16 * m_scale nudge stay exactly as they are.

The same renaming of the button construction values should go into LevelSelectMenu, MainMenu and StatsMenu, so all the dalberenButton call sites read the same way. That includes fixing names like animTime, which is actually the alpha, and surplusHeight. A few other locals nearby get clearer names too, such as allInactive becoming requestExit and the loop variable that shadows the dalberenButton type becoming button. StatsMenu also has unused using lines for System and the Random alias that can go, once I've confirmed nothing there depends on them.

Nothing here should change what players see, and that is what a test or manual check should pin down. For each world index, the caption text must match the old mapping. The page label must still read "1 of 3" through "3 of 3" with the current worlds, which depends on the World values being 0, 1 and 2 and getNumberOfWorlds returning 3. Button positions, shadow alpha, shadow distance and press offset must be unchanged, and the three star sprites must land where they did before.